AI characters whose controller forbids blocking still spend threat answers on blocks that are then silently dropped. As a result they neither block nor dodge. Blocks are also raised too early, so they are down when the weapon lands. The AI should choose only among the answers its controller allows, and it should time blocks so they are up on impact.

Right now the brain decides `blockThreat` from `config.blockChance` alone. It sets `wantsBlock`, and then `AIController` checks `blockDecision` and quietly throws the request away when blocking is off. The brain still records `answeredThreat`, so that threat gets no answer at all, and no dodge is ever tried in its place. A second problem is that the block fires as soon as `reactionTime` has passed. That can be well before the weapon arrives, so the block may have dropped again by impact. Filtering in the controller is the wrong layer. The brain has to know which answers it may give. So each frame the controller passes `blockDecision` and `avoidDecision` into the brain as `canBlock` and `canDodge`. It then honours `wantsBlock` without any extra check.

In the brain, a block is chosen only when it is allowed. If dodging is not allowed but blocking is, a block is always chosen. The block is raised only once the threat is within a short lead time. It is marked answered only when it actually fires, so a threat spotted early is not lost. Both flags default to true, which keeps brains without a controller working as before. When both are false, `blockThreat` is false and `wantsDodge` still gets set. I should probably check that the controller's dodge path still respects `avoidDecision`. Tests should check that with blocking disabled a dodge happens, that with dodging disabled a block always happens, and that the block request comes within the lead window.